This file is cluttered with casts applied to plain numeric literals, such as an int cast on 0, 1, 360 or 366, or a byte cast on 1 when setting a flag. They add nothing, make already dense game logic harder to read, and hide the casts that do matter on real expressions. The same clutter appears in neighbouring files. I want these literal casts gone from this file, in the progress-bar drawing, the angle and distance helpers, the menu/shop setup and the record-store init. Behaviour, drawn coordinates and stored values must stay exactly the same.

Today the code wraps bare constants in casts in many places. The menu branch sets app.kakin_shop_flg and app.sub_cock_draw_cancel_flg to (byte)1. The bar-drawing code passes (int)366, (int)14, (int)362, (int)10 and (int)8 to _fillRect. The angle normaliser does deg -= (int)360. Both distance helpers compare width and height against (int)0, and one wraps that in an extra pair of parentheses. _initRecordStore assigns (int)0 and (int)1 to app.datLodFlg. None of these casts change a value. An integer literal already has type int, and C# allows an in-range constant int to convert implicitly to byte or short on assignment. So the casts are pure noise.

I strip the cast from each literal and leave everything else alone. I keep the casts on non-literal expressions: (int)ty, (int)(ty + 2), (int)len, (int)(x2 - x1), and the (int)(-1) multiplier. Their operand types may differ from int, and removing them needs a separate look at each declaration. The goal here is a mechanical, obviously safe pass, not a type audit. For the same reason I leave (bool)false and (bool)true on app.gamIniFlg for now, even though they are equally redundant. In sub_dis_get the comparison becomes width < (0). The leftover parentheses are harmless, and I don't want to widen the edit. The neighbouring files get the same literal-only treatment, for example hit_chk(app, x, y, 0, 0) and map_rewrite_flg = 1.

The one edge case worth checking is the byte flags. If kakin_shop_flg or sub_cock_draw_cancel_flg were declared as something that cannot take an implicit constant conversion, dropping (byte) would stop compiling. A value of 1 fits any integral type, though, so the compiler will tell me immediately if anything is wrong. The same applies to datLodFlg. deg -= 360 is a compound assignment on an int local, so nothing changes there.

There is no behaviour to change, so the main check is that the project still compiles cleanly with no new warnings. Beyond that, a test should confirm the progress bar still draws the three rectangles at the same offsets and sizes, with len capped at 360. It should also confirm that the angle helper still wraps values at or above 360, that the distance helpers still return the same values for negative deltas, and that _initRecordStore still sets datLodFlg to 1 and both init flags to true when initRecordStore returns 0.